When a second capture is loaded in the same session, frames from the earlier load can carry over. Queues such as the CD, second, third and fourth instrument queues are only appended to on each load, so they may still hold old frames. Likewise, the four-channel state stays from the previous load when the new settings have no CD block, so the "_2" file may be read when it shouldn't. Each load should start clean.

The load routine resets the g_2nd/3rd/4thOSC_On flags at the start but not globleVariables.if4ch. That flag is set only by ReadPCcacheHWsettings_CD, so if a settings file has no CD block, if4ch keeps the previous load's value, and the later if (globleVariables.if4ch) branch may read the "_2" file for a two-channel capture. The same leak happens with the queues. Only _IQueueScreen, _IQueueScreen_2ndCD, _IQueueScreen_3rdCD and _IQueueScreen_4thCD are cleared. ReadPCcacheDataFromFile only appends to _IQueueScreenCD, _IQueueScreen_2nd, _IQueueScreen_3rd and _IQueueScreen_4th, so stale frames from an earlier capture end up in the export.

I reset if4ch to false next to the other per-load flags, so "no CD block read" means false. I also clear every queue before the reads. I could clear each queue inside ReadPCcacheDataFromFile, but callers may rely on appending. Clearing in one place at load time keeps the reset with the other resets. The comments that describe the old carry-over need updating so they don't document it as intended.

A test should load a four-channel or multi-instrument capture, then a plain two-channel one, in the same form. The export should then hold only the second capture's rows and columns.